The stereo texture loader picks the left and right eye image URLs with bare indices 0 and 1. That ties the loading order to an unstated assumption about which slot is which eye. Loading should select each eye's URL explicitly by eye, so the pairing is clear and cannot silently drift.

LoadAll builds two JpgTextureLoadingTask instances, one from TexUrls[0] and one from TexUrls[1], both reporting to OneTexLoadedFromPath. It enqueues them on the sequential executor, so the eyes decode one after the other. Nothing in this method says that slot 0 is the left eye. The meaning lives only in whoever fills TexUrls. PhotoShpereBase already exposes EYE_LEFT and EYE_RIGHT. Indexing with those names states the intent and keeps this loader aligned with the rest of the sphere code. I prefer that to adding local constants or a comment.

I should check that EYE_LEFT and EYE_RIGHT really are the indices TexUrls is filled with, probably 0 and 1. I also need to check how OneTexLoadedFromPath tells the two results apart. If it relies on completion order or on the path, behaviour stays the same, and the sequential executor still fixes t0 before t1. A test should confirm that the left-eye URL feeds the left texture and the right-eye URL feeds the right.